Encrypting and decrypting a string with the web project's AES helpers only works when the text happens to fill whole cipher blocks exactly. Short or odd-length text, such as a brief banner message, should round-trip to the original string just like block-aligned text does.

Both the encrypt and decrypt helpers set up the algorithm with CBC mode, a 256 FeedbackSize and PaddingMode.None. Without padding, the transform only accepts input that is an exact multiple of the block size. The current test avoids this only because its 64-byte message fills two 256-bit blocks. A string like "banner text" probably makes the encryptor throw, or at best it cannot come back intact. I could pad the input by hand to the block size, but then the decryptor would have to strip that padding again. Setting PaddingMode.PKCS7 lets the framework add and remove the padding consistently, so I change it in both methods together. If only the decryptor changed, decryption would fail on the padding check.

There is one edge case. Block-aligned text now gets a full extra padding block, so the ciphertext becomes longer. Any data already stored under the unpadded scheme probably won't decrypt anymore, and callers that persist ciphertext still need a look. The test should become a theory that round-trips both the 64-byte message and a short non-aligned string. I'm also tidying the trace helper so each line reads DateTime.Now once.